The microscope image panel has several display and measurement bugs. Setting an error message does not repaint the control, so the error state does not appear until something else forces a redraw. Zooming picks the wrong part of the image whenever the image resolution differs from the control's size. A measurement line drawn straight up or down reports its angle as 180 or -180 degrees when it should be 90 or -90. Finishing a zoom with a drag that is zero in one dimension can still apply a degenerate zoom. All of this should behave correctly, because users depend on these readings.

Four separate problems sit in this panel. The method that sets `ErrorText` and `IsInError` only updates state and never repaints, so the error overlay stays invisible until some unrelated invalidation happens. Calling `Invalidate()` at the end fixes that. It may repaint more often than strictly needed, but that costs little.

The zoom paint path passes `_zoomRectangle` straight to `DrawImage` as the source rectangle in pixels. That rectangle is in control coordinates, and the existing comment admits it only works when the image is drawn at the control's size. A camera frame larger or smaller than the panel therefore shows the wrong region. I could store the rectangle in image coordinates instead, but `MakeZoomRectangle` and probably `UpdateMagnification` assume control coordinates. So I keep the stored value as it is and scale at draw time, using Image.Width/ClientRectangle.Width and Image.Height/ClientRectangle.Height. I pass float source values to avoid truncation. A zero-sized client area would break the division, though painting in that case is unlikely. This code probably sits inside the branch that already checks for a non-null `Image`, but that still needs a look.

For the angle, a vertical line (dX == 0) currently gets an Atan result of 0. It then goes through the non-positive-dX branch, which produces ±180. What I want is ±π/2 from `Math.Sign(dY)`, and dX == 0 should fall into the `dX >= 0` branch so that only the sign flips. That gives -90 for dY > 0 (pointing down on screen) and 90 for dY < 0, which matches the counter-clockwise convention. When the start and end points coincide, Sign is 0 and the angle stays 0. Tests should cover straight up, straight down, a zero-length line, and unchanged results for ordinary diagonals in each quadrant.

Finally, `Rectangle.IsEmpty` is true only when every field is zero. A drag of width zero but non-zero height, or the reverse, passes that check and gets stored as the zoom. That would make the scale and magnification meaningless. Requiring both Width and Height to be greater than zero rejects these cases. A test should confirm that a line-like drag leaves the panel unzoomed.